In UIMainSkill_SkillItem, the field that holds the owning UIMainSkill window has a cryptic, truncated name, m_kParui. It reads like a typo and is easy to confuse with the nearby m_kPar, which holds the parent GameObject. Please rename it to something that clearly says it is the parent UI, with no change in behaviour, so the skill item code is easier to read and maintain.

The private field m_kParui is assigned in the setup method from p[2], cast to UIMainSkill. It is then used in the Button_KongFuIcon click listener to call DisplayOneSkill with the skill's iID and m_iLevel. Right next to it, m_kPar holds p[0] as a GameObject and is used for transform parenting. Having both "Par" and "Parui" side by side invites mixing them up. The "ui" suffix also reads like a typo. I'll rename it to m_kParentUI. That keeps the class's m_k prefix convention and makes clear that it holds the parent UI window.

The field is private, so the rename should stay inside this class. The two uses are the assignment and the lambda. The lambda captures the field rather than a copy of its value, so it still resolves to whatever the setup method assigned. I'm leaving m_kPar alone to keep this change small. The doc comment above the field says "背景", which doesn't fit the new name, and it probably deserves a later look. No tests are needed beyond a compile check and confirming that clicking the icon still opens the skill detail.